When the charges section of a note cannot be found or cut, ObtenerBloqueCargas in IJBrivetro6 returns an empty string. The parsers for the other formats do the same. Callers that check for DatoNoHallado never see that value, so a missing block looks like an empty block, and the "not found" handling in the caller probably never runs. A missing or uncuttable charges block should come back as DatoNoHallado, the same as it now does in the other format parsers, so downstream code can report it correctly.

Right now ObtenerBloqueCargas sets BloqueHipotecaria to "" and tries the header layouts in a fixed order, and the first match wins. Every layout cuts from the end of its header to the start of an end marker, and the end marker is only looked for after the header. If that marker is missing, fin is -1, Substring throws, and the catch returns string.Empty. A null pText fails the same way. If no layout matches at all, the initial "" comes back. Either way, "not found" and "found but empty" look the same to the caller.

I'm fixing this at the source rather than having callers treat the empty string as "not found". The extractor already has two exits for failure: the initial value and the catch. Pointing both at DatoNoHallado covers every failure case, including fallback chains like the one after "\nSIN MAS CARGAS", where none of "\nASIENTOS", "\nOBSERVACIONES:" and so on is present. A caller-side fix would mean every consumer has to know that "" means missing. That is fragile, and callers elsewhere already compare exactly against DatoNoHallado.

The same pattern is changing in the other format parsers. There, comments describe the caller's DatoNoHallado branch as firing only by accident. So this file should match them, and the doc comment and inline comments here, which say "empty", need to say DatoNoHallado. Any caller of this class's ObtenerBloqueCargas that tests for an empty string, or uses IsNullOrEmpty, probably needs to be looked at so it doesn't treat DatoNoHallado as real block text. A successful cut that yields an empty block still returns "". That is a real, distinct result and stays as it is.

Tests should cover these cases:
- Text with no recognised header returns DatoNoHallado.
- A null pText returns DatoNoHallado.
- A CARGAS header whose "-NORMAS." footer appears only before the header returns DatoNoHallado, even though the header condition is true.
- A "\nSIN MAS CARGAS" layout with none of its fallback markers returns DatoNoHallado.
- A well-formed note still returns exactly the text between the header and the marker.